Several screen builders each carry their own private helper to make a tile brush whose tile is a plain sprite. The copies do the same job. They should share one common way of building such brushes, so the store strip tiles and the other screens stay consistent and easier to maintain.

In this file, StoreBrush creates a prefab with EngineHost.CreatePrefab, puts a sprite of the same name on it, and wraps it in a Brush named after the sprite. StoreLeft, StoreMiddle and StoreRight all come from it, and StorePurchaseButtonOn then decorates StoreMiddle.prefab. The store screen's StoreFrameBrush and the talisman screen's PatternTile plus RegisterBrush do the same thing. A brush setup elsewhere repeats the bare name-and-prefab wrapping. I am moving this into the shared Make helpers as SpriteBrush, built on a plain TileBrush, and deleting the local copy here.

The new helper has to behave exactly like StoreBrush: the same prefab name, the sprite applied to that prefab, and the brush name equal to the sprite name. Otherwise the purchase button added to StoreMiddle.prefab would land somewhere else. A test should check that each strip brush's name and prefab match its sprite, and that the purchase button still ends up on the middle tile's prefab.